The client service registry stops compiling once a `velneNex.Umbrella.Binding` namespace exists, because `Binding` no longer resolves to the WCF binding type. Registering a service by `Type` also has no generic registration to forward to. Both need to work so services can be registered and get the right binding.

The registry and its interface use the bare name `Binding` for the `defaultSecuredBinding` field and for the return type of `GetBinding<T>`. They rely on `using System.ServiceModel.Channels` for this. Now that property-dependency support lives in a `velneNex.Umbrella.Binding` namespace, lookup from inside `velneNex.Umbrella.Client.Services` walks out through `velneNex.Umbrella` and finds that namespace before the using directives. So `Binding` means the namespace and compilation fails. I could rename the new namespace or add a using alias. Fully qualifying it as `System.ServiceModel.Channels.Binding` at the few places it appears is the smallest and clearest fix. I'll do the same in the interface and drop its unused `Security` using there.

The non-generic `Register(Type, Boolean)` builds a generic method by reflection and invokes it. It says it forwards to `Register<T>(bool)`, but no such method exists in this class. The call would probably fail at runtime. I'm adding a virtual `Register<T>(Boolean secured)` that records `types[typeof(T)] = secured`. `GetBinding<T>` presumably consults that map to pick the secured or default binding.

A test should register a type through the `Type` overload, then check that `GetBinding<T>` returns the secured binding when `secured` is true and the basic one otherwise.